The measurement distance is scaled differently depending on its source. The C3 camera callback and file-video playback divide it by ten, while the B1/TP9 callback keeps the raw tenths. Temperature correction therefore varies by device or source. All paths should pass distance in the same unit.

Right now the C3 callback sets _distance to callBackInfo.distance / 10.0f. The B1/TP9 callback assigns callBackInfo.distance unscaled, and its comment even calls out the mismatch. The playback path in the other file passes param.distance / 10f into SetEnvironment. The native distance is a scaled integer in tenths. DistanceTransfer expects tenths of a metre, so the divided paths probably hand it a value ten times too small.

I could convert everything to metres and scale again inside SetEnvironment. That would touch DistanceTransfer's contract, though. Dropping the division at the two divided sites is smaller and matches the path that already behaves correctly. Ambient, emissivity and humidity scaling stay as they are. I'll rewrite the comments on both callbacks and add a note on SetEnvironment saying the distance comes in tenths from every source. Any other caller of SetEnvironment or reader of _distance probably still needs a check for this unit. A test should feed the same raw distance through the C3, B1/TP9 and file paths and assert that identical values reach SetEnvironment.